The test methods in GameTests all carry a numbered prefix, J1_ through J19_, in front of an otherwise descriptive name. The prefixes say nothing about behaviour, so test runner output and failure reports are cluttered. They also suggest an ordering or dependency between tests that does not exist, and they make inserting or removing a test awkward. I want each test to be named by the behaviour it checks and nothing else. The bodies, assertions and coverage should stay exactly as they are.

Every [Fact] method in GameTests follows the same pattern: J, a number from 1 to 19, an underscore, and then a sentence-style name such as IntroShowsTheLogoThenScrollsTheStoryIntoTheMenu or TheMenuBannerHidesAndInterstitialsShow. The descriptive part already says what each test checks. The numeric prefix adds only a sequence, and nothing in the bodies depends on it. Each test sets up its own state with Play, StartLevel, PlayerPrefs.SetInt and so on, so none of them rely on a previous one having run.

That sequence misleads. xUnit does not run facts in name order unless a custom orderer is configured. I still need to confirm the project has no such orderer keyed on these prefixes; if one exists, the rename would change its behaviour. A reader who sees J1…J19 will reasonably assume the tests form a scripted walkthrough. They also sort badly: J10 through J19 land between J1 and J2 in most alphabetical listings, which defeats the point of numbering. Adding a test in the middle would mean renumbering everything after it.

The simplest fix is to drop the J-number and underscore from all nineteen names and leave the rest of each identifier untouched. I considered two alternatives. Zero-padding (J01_) would fix the sorting but keep the false implication of order. Grouping by feature with nested classes or traits would be a larger restructuring than the problem calls for. Keeping the existing descriptive tails means anyone searching for the old name can still find the test by its meaningful part.

Some edge cases need checking. After stripping the prefixes, no two names may collide. Scanning them, they are all distinct: each tail describes a different scenario, such as AHardHitBreaksAPlankForItsPrize versus AHardHitKnocksAMonkeyOutForItsPrize. Each resulting name also starts with a letter, so every one is a valid C# identifier. Names containing digits, like NoRocksLeftAndMonkeysUpAfter15SecondsIsGameOver, keep them inside the name, which is fine.

Other places may refer to these names. CI filters, documentation or scripts might select tests by the J-prefixed name, and I should search the repository for strings like "J9_" or "GameTests.J" before finishing. Nothing in this file refers to a test method by name, and no other code file needs to change with it. Attributes stay as [Fact], and the shared helpers such as Shoot, Do, Find, All and the Shot and Short values remain as they are.

Nothing new needs testing, since this is a pure rename. The check that matters is that the suite still discovers the same nineteen facts and that they all pass exactly as before. I'll compare the discovered test count and the pass results with the count and results before the rename.